When a web service call in the asset downloader fails with an HTTP error, the error response is never released, so connections can leak. Over repeated failures this can exhaust the connection pool and stall later requests. Failed requests should clean up their responses.

In LclAssetDownloader, both GetAssetFromWebService and GetActivityXmlNodeFromWebService catch a WebException. They read the body of ex.Response into responseStr, then build and print a diagnostic message. The response object itself is never closed, and it probably holds a pooled connection until it is collected. I close ex.Response after the body has been read and before the message is formatted, guarding against null because timeouts and name-resolution failures produce no response. Wrapping it in a using block would also work. An explicit null-checked Close keeps the existing read logic as it is, and the same pattern fits the other catch sites.

The NewXmlNodeFromLCL catch in the engine catches a general Exception, so there I cast to WebException first. A test should force an HTTP error status repeatedly, for example a 500, and confirm that later calls still succeed and the logged text still includes the response body.